On this screen the labels advertise function keys (F1 help, F2 print, F3 copy, F4 or Escape close, F7 update, F8 Open Excel, F9 paste), but pressing those keys does nothing. The keys should work as labelled, matching the sibling screens. Keys for actions not yet available must stay inert. Also, showing the results should not break because of menu items this screen's menu may not own.

Right now the form has no handler for key presses. Only the buttons and menus trigger btnf1_Click, btnf2_Click and the rest, so the F-keys named on the labels are dead. I'll add a form-level KeyDown handler, like the one FormVALREREL41 gets, and route each key to its existing click handler rather than duplicating logic. F2, F3, F8 and F9 should only fire while LabelF2, LabelF3, LabelF8 or LabelF9 is visible. Visibility is what the screen uses to show that an action is available: the display routine sets LabelF3 visible and enables mMenuF2 and mMenuF3 once results exist. F1, F4/Escape and F7 (the update, which calls btnf7_Click) stay always available. A form's KeyDown only fires when KeyPreview is on, so I still need to confirm that setting in the designer part.

In the same display routine, menuFileOpen and menuFileCopy are copied from mMenuF2 and mMenuF3. The sibling screen's comment notes that each menu system holds only its own items. So this screen probably doesn't create those ToolStrip items, and touching them risks a null reference at the end of a successful display. I'll drop those two assignments and keep the MenuItem enables. A test should check that F7 runs the update and F4 closes. It should also check that F2 does nothing before a display and prints after one, and that a display completes without error.